When a payment that already has an AR info entry is updated, for example to change its amount, the entry is replaced and the records it applies from and to are lost. The update should keep those apply relationships intact so payment application stays consistent.

Right now the payment update path builds a fresh MobileARInfo from an ArInfoRecord and assigns it into ArInfoMap under the MobileARKey for that record. That assignment overwrites whatever was already stored for the key. The comment even says so: the apply lists on the old entry are dropped. So AppliesFrom and AppliesTo are lost every time a payment is re-saved, and anything that relied on them no longer sees what the payment was applied against. I still need to check which callers rely on those lists.

I'd rather keep the replacement, because a modified amount has to take effect and the new object carries the new record's values. Before overwriting, I'll look up the existing entry with TryGetValue and copy its AppliesFrom and AppliesTo references onto the new object. When no prior entry exists, nothing changes. The lists get shared by reference, not cloned, which should be fine since the old object leaves the map. The comment needs updating too. A test should update an existing payment's amount and check that the new entry shows the new amount while keeping the old apply lists. It should also check that a first-time payment gets through with no lists carried over.